Every test helper that opens a page on a UI thread repeats the same reflection hack on Mono's WinForms synchronization context so that awaits resume on the right thread. The copies should go, while each test's UI thread still has a working context.

Right now WithDialog, both OnPage helpers and InstrumentLinkTests' ThreadContext.Install each do the same three steps on entering Ui.Run. They create a Control, call CreateControl on it, and write it into WindowsFormsSynchronizationContext's private static invoke_control field. The reason is that Mono's context posts to one control made on the first UI thread. Since each test gets its own UI thread, awaits would otherwise resume on a thread that has already ended. Four copies of a private-field poke is fragile, and any new helper that forgets it hangs or misbehaves.

I want this done once, probably inside Ui.Run itself so that every UI thread gets it. I still need to check Ui.Run and make sure it really does, because removing the helper copies without that breaks every shell await. The comments that explain the hack go with it. The BindingFlags import is still used by the MeasurePara lookup in one file, so that import stays. A test should run several UI-thread tests in a row and confirm that the shell's awaits still complete on each test's own thread.